The code enforcement lookup respects the "exclude linked locations" setting for parcel searches, but not for site criteria such as street name. Those still return cases reached only through linked sites. Both kinds of search should honour the setting consistently.

Where the search builds its control set, it appends cSearchBaseOps only when csearchAssociatedProperty.Count > 0. It does this in both the branch that builds alOps and the branch that calls PerformSearch directly. A search with only site or property criteria fills csearchProperty instead. So the base ops, which probably carry the location-type restriction, are skipped, and linked sites still match. I plan to widen both conditions to also fire when csearchProperty.Count > 0. That keeps one shared base and avoids adding a separate path for property-only searches. Both branches need the same fix, or the behaviour will depend on which one runs.

I'm extending the existing lookup test rather than writing a new one. A parcel search for "12-345-01" should still find case 2. Once ddbLocationType is set to "N", that result should disappear. After clearing ebParcelId, a street-name search for "Elm" should also return nothing under "N". That last check pins down the site case. I should confirm that "Elm" probably matches case 2 only through a linked site.